ADOHelper misbehaves in two ways. A failed query, such as a bad table name or a lookup that finds no row, can leave the instance's connection open, because the clean-up only runs when the query succeeds. And once an instance has been cleaned up, after any successful query or after calling DisposeD, it cannot run another query. Callers should be able to reuse one ADOHelper for several queries, including ExecuteRead after DisposeD. The connection should always end up closed after ExecuteGet, ExecuteGetStr and ExecuteUpdate, whether they succeed or throw.

Today ExecuteGet closes and disposes `con` and then calls DisposeD only after the try/catch. ExecuteUpdate does the same clean-up inside the try, right after ExecuteNonQuery. The only catch is for System.Data.SqlClient.SqlException, which is wrapped as "错误的SQL", and an OleDb provider probably never throws that type. So a failing OleDbCommand, or a missing row in ExecuteGetStr, escapes without reaching the clean-up, and the connection stays open. The second problem is in DisposeD: it sets `con = null` after closing. The next call on the same instance then has no connection to use, which is why the helper currently can't be reused.

For the first problem, I'm moving the clean-up into `finally` blocks. ExecuteGet and ExecuteUpdate close, dispose and call DisposeD there, and ExecuteGetStr calls DisposeD in its own `finally`. Broadening the catch to wrap OleDbException as well would also reach the clean-up, but it changes what callers see and still misses errors that aren't SQL errors. `finally` covers every path and keeps the exception types as they are.

For reuse, DisposeD should leave the instance in a usable state. Instead of nulling `con`, it builds a fresh `OleDbConnection(ConnectionString())`. That stays closed until a method opens it, so "closed" is still the resting state. A reader from ExecuteRead still becomes invalid after DisposeD, because its old connection is gone, and I need to keep that behaviour. ExecuteGetStr presumably reads through the reader path, so routing it through DisposeD in `finally` should close it as well. I still need to confirm that against the method body.

The tests should pin down a few things. One instance runs ExecuteUpdate and then ExecuteGet twice. ExecuteRead works again after DisposeD, while the old reader throws InvalidOperationException. The connection is Closed after a successful ExecuteGetStr, after ExecuteGetStr on a missing row, after ExecuteGet on a missing table, and after ExecuteUpdate on a missing table. Since `con` is private, the test reads it through reflection on the non-public instance field and checks `State == ConnectionState.Closed`. The error cases only assert that some exception is thrown, because the exact type depends on the provider and the failure.